When a location is selected on the features tab, its time zone offset passes through an explicit conversion to double before it is stored. The offset type should feed the selected offset directly. That keeps the view model consistent with how the time zone model now exposes its offset.

In both places where a location is applied, the view model copies latitude, longitude, their min and max values, the time zone offset and the display string into its backing fields. It then raises property change notifications. The offset goes through an explicit cast, (double)selectedLocation.Timezone.Offset. The comment above the first assignment says the stored offset type must convert to double. Since the timezone's Offset type is changing in another file, I drop the explicit cast and let the value assign directly. I could keep the cast, but then a mismatched type would be silently coerced rather than flagged at compile time. I still need to confirm that Offset now matches selectedOffset's type or converts to it implicitly. If it doesn't, this won't compile.

Both assignments have to change together so the two selection paths stay identical. The comment above the first one probably needs rewording too, because it describes the cast. A test should select a location with a fractional offset, such as a half-hour zone, and check that the selected offset reflects it exactly.